When the device is set to an Arabic or another non-Gregorian or non-Latin-digit locale, backup file names are built from the current culture's calendar and digits. The same goes for exported files and default dates. Timestamps and stored yyyy-MM-dd dates should always use fixed Gregorian, ASCII-digit formatting. That keeps file names predictable and keeps date text comparable across devices.

Today the manual full backup names its file "school-" plus DateTime.Now.ToString("yyyyMMdd-HHmm"). The automatic backup names its file "AUTO-" plus a yyyyMMdd-HHmmss stamp. Both overloads use the current culture. On an Arabic locale this can produce a different calendar year, and perhaps native digits. The file names then no longer sort or read as intended, and they can differ between devices. Elsewhere the same pattern feeds stored "date" fields. The reception screen compares those against today's string as exact text, so culture-dependent output there silently breaks counts.

I'll pass CultureInfo.InvariantCulture to each of these fixed-format ToString calls. That matches what the code already does for amounts with "0.##". It is better than changing the thread culture globally, because the UI still needs Arabic for display. The same fix applies in the other screens: CSV and print headers, expense and credit dates, exits, reminders, backup labels, and the server-backup download name. I'm leaving round-trip "O" and the "HH:mm" exit time alone; the round-trip "O" format is already culture-independent. A test should set CurrentCulture to ar-SA and assert the backup file name and today's date string use Gregorian ASCII digits.